Two comments above the purpose switch in this screen describe the wrong things. They mention "operation" fields and an IBPT lookup, but the behaviour they sit above is about payment fields and the payment type pick list. Anyone changing the purpose handling gets misled. The comments should describe what the code actually does.

The switch on PurposeCombo.SelectedIndex sets fields such as OperationNatureBox.Text from AppResources.StringTable for each purpose. The comment above the switch says that indexes outside 0–3 leave the "nature and operation" fields unchanged. The comment above case 2 says purposes 2 and 3 lock PaymentAmountBox and disable "the IBPT lookup". From the case bodies, what these branches probably touch besides the nature field is the payment side: the amount box and a payment type selector, not an operation field or a tax lookup. Before rewording, I need to read the full case 2 and case 3 bodies and confirm that this is what they disable.

This change is text only, so I am rewording the two comments rather than renaming controls or restructuring the switch. No behaviour changes, so no test is needed. I still should look for other comments in the file that mention IBPT or "operation" the same way.